The SplitWorksheet4Column window detaches its control event handlers from a finalizer, so that cleanup runs on the finalizer thread rather than the UI thread that owns the controls. It can fail or misbehave and runs at an unpredictable time. Handlers should be detached deterministically, on the UI thread, when the window closes.

Right now SplitWorksheet4Column uses a destructor to unhook Checked and Unchecked from cbx_saveas_sheet_to_workbook, Click from btnDir, and the other handlers listed after them. A finalizer runs on the GC's finalizer thread. Touching WPF controls from there goes against their thread affinity, and the timing depends on the collector. Also, while the handlers are still attached, the object probably stays reachable through its controls, so the finalizer may never do anything useful. Since this is a window, overriding OnClosed is the natural hook: it runs on the dispatcher thread at a known moment. I call base.OnClosed first so the Closed event still fires as before, then do the same unsubscriptions.

The only other change is the doc comment, which should now describe the close-time behavior. A test should open and close the window and check that later clicks or checkbox toggles no longer reach the handlers, with no cross-thread exception.